The minimap has no nest markers in the booted test scene, so we cannot check that the player's own nest is marked on the map, or that the mark moves to the new nest when control passes to another dinosaur. Each nest needs a map marker.

BootScene builds the night-time controller and fills in its render presets, but it gives the controller no nest objects. PlayerManager probably looks for nest markers under that controller, each with a DinoID and an NJGMapItem, and sets the player's nest to a special map type. With nothing there to find, no nest gets a mark, and a minimap test that looks up nests by DinosaurType under NightTimeController has nothing to check. I will put one child per dinosaur type under the night controller, for type values 1 through 8. Each child is named after its type and carries a DinoID and an NJGMapItem. I put them under the controller, not in the level world, because the lookup is tied to the controller.

The new minimap test should check that the Oviraptor nest is marked 7 and the Cerasinops nest 0 at first, and that the two values swap after the player switches to Cerasinops. The type range is my assumption: values 1 to 8 need to match valid DinosaurType values, and I still need to check that enum before relying on it.